The lives timers in ChronoModel check whether the "Map panel" exists by comparing against a null that is cast to GameObject. The cast is noise. It makes readers wonder whether something unusual is going on. The wanted outcome is plain, idiomatic null checks with no change in behaviour. This is part of a wider readability cleanup across the game scripts.

When either the life refill timer or the unlimited lives timer expires, the code sets the timer to -1. It then looks up "Map panel" with GameObject.Find and, if the panel exists, calls UpdateLivesFromServer on its Intro component. Both checks are written as `mapPanel != (GameObject)null`. The variable is already typed GameObject, so the cast adds nothing. Overload resolution picks UnityEngine.Object's operator either way, and that operator also treats destroyed objects as null. Dropping the cast keeps that same comparison. I leave the checks as `!= null` rather than changing them to an implicit bool test or a null-conditional. The null-conditional would bypass Unity's overloaded equality, and the bool test is a style change beyond this cleanup.

Nothing else in this file needs to change. The same cleanup is renaming unclear locals, fields and a method in other scripts, which doesn't affect this one. A test would only need to confirm that Intro still refreshes lives when a timer expires while the map panel is present, and that nothing is called when it is absent.